The enemy target filters that should leave out enemies carrying a given buff group (random, max distance and min distance "exclude buff group" variants) do the opposite. They accept only the enemies that carry the group. Skills and AI that rely on these filters therefore aim at the wrong enemies. They should pick, and confirm as valid targets, only enemies without that buff group.

Two places in SkillControllerContextConfigData handle the three EXCLUDEBUFFGROUP filter types together. One sits in the per-target check used while filtering candidates, near the magic-attack and distance-in-range cases. The other is in the switch whose default returns false, probably the target-condition check the AI runs on a kept target. Both return GameWorld.Instance.ContainBuffGroup(_masterID, _targetID, _TargetFilterAffix) as-is. That means a target passes exactly when it has the group, which contradicts "exclude".

The fix is to negate that call in both places. I am not adding a separate "does not contain" helper. ContainBuffGroup itself reads correctly, and other filters that want inclusion probably use it. The two sites must stay consistent. If only one is fixed, the filter could pick a target that the AI check then rejects, or the reverse. A test should set up a nearer enemy with the buff group and a farther one without it. The min-distance exclude filter should then return the farther enemy, and MatchSkillTargetCondition should accept that same target.